When several active scene objects share a name, the lookup puts those that `show` lists first. But among objects that tie, their order can get scrambled, so which one gets picked is arbitrary. Ties should keep the scene's own order so the choice is predictable.

Right now I copy `Engine.SceneObjects` into a list, filter it to active objects with the matching name, and sort it with `List.Sort` using a comparison on `Shown`. `List.Sort` is not a stable sort, so objects with the same `Shown` value can come out in any relative order. The loop then takes the first one that passes its screen checks, and that can be a different object than the scene order would give. I could add the original index as a tie-breaker in the comparison. But LINQ's `Where` followed by `OrderByDescending(Shown)` is documented as stable, and it says the intent more directly, so I'll use that and add the `System.Linq` import.

The result becomes a lazy sequence that the `foreach` enumerates once. I should still check that nothing inside the loop changes the scene collection while it runs. Passing `Shown` as a method group also needs its return type to work as an orderable key; I expect it to.

A test should use two active, same-named objects that `show` does not list and check that the earlier one in scene order wins. It should also check that a listed object still beats an unlisted one that comes earlier.